Saved text settings do not come back the same way they were saved. When a font is saved and later reloaded, the family name that gets written is passed to a lookup that expects a font name. For many fonts, such as bold or other non-regular faces, the two differ, so the reload yields no font or the wrong one. Saved colours also come back shifted, because they are rebuilt in a different colour space than the one the channels describe. Font and colour settings should round-trip faithfully.

Today the save routine builds its string from nsfont.FamilyName, and the load side calls UIFont.FromName(wk[0], wkFontSize) on that first field. FromName resolves a specific font name, not a family. So whenever a font's name differs from its family, the stored value either fails to resolve or resolves to a different face. A failed lookup gives null, and there is no fallback in that branch. The existing comment already flags the mismatch. The colour branch has a similar problem. getColorParameter returns an SKColor with 0–255 channels, and UIColor.FromDisplayP3 reads those normalised values as P3 coordinates. That gives a more saturated colour than the sRGB value that was stored.

The simplest fix is to store nsfont.Name, which is the same kind of key that FromName consumes. I could change the loader to resolve by family instead, but that would lose the weight and style, and those flags are stored in separate fields. For colour, using UIColor.FromRGBA keeps the values in sRGB, which matches what SKColor means. Alpha stays forced to 1. I will update the comments to say "font name" throughout.

Existing saved strings that contain a family name will still be read through FromName. Where the family matches a font name, they still resolve; otherwise they still return null. That issue remains, and is probably worth a look later, along with the culture-dependent PointSize formatting the comment warns about. A test should save a font whose name differs from its family, such as a bold face, reload it, and check that the name matches. It should also check that a stored colour comes back with the same sRGB components.